The graph control misplaces things whenever an axis does not start at zero. Circles and rectangles ignore the minimum X/Y. Log-axis curves ignore the minimum X. The Y-axis labels drift away from their grid lines. A log axis whose minimum is 0 freezes painting. Points added out of order never reach the front of the curve. Markers land on the wrong point, or go missing after a curve is replaced. Zooming past a curve's data can crash the repaint. Every one of these should display correctly, and pens, brushes and fonts should not leak on each paint.

Several drawing paths map a value to a pixel as if the axis started at zero. The circle code computes XStep as XMax over the plot width and places X at Offset plus X/XStep, with no XMin. Its Y test sends anything below 0, not below YMin, off-screen. The rectangle clamp has the same Y < 0 test. The log branches of RealValuesToPoints and RealValueToPoint place X at RealValues[i].X / XStep, so a log curve starting at XMin 50 is pushed right. I'll subtract XMin everywhere and use the axis range for both steps. The linear grid label subtracts -YMin in pixel space, where it doesn't belong, so I'll drop that term so the label sits beside its line.

The log grid computes Log10(YMin). With YMin at 0 that is minus infinity, and the stepping loop never reaches YMax, so Paint hangs. I could clamp YMin to some small positive number, but that invents a scale nobody asked for. Skipping the log grid until YMin is positive is more honest. A test should paint a fresh log graph on a background thread and require it to finish.

AddPointFT's ordering loop bubbles the new value down while lPos - 1 > 0. That stops before comparing against index 0, so a point smaller than everything stays second. The bound should be lPos > 0. The marker overload then tags the last array slot, which is wrong once the point has moved. I'll walk back from the end past any X greater than the new X. Marker slots are the deeper problem. RealValueToPoint writes only the last slot of MarkerPoints, but slots follow point order, so an early point's marker overwrites a later one's position. The slot should instead be the count of earlier points carrying the same marker. Since inserting shifts the later slots too, the marker overload should recompute the whole curve with RealValuesToPoints. Also, RealValuesToPoints only fills MarkerPoints inside the log case, so linear markers never get positions. That fill belongs after the switch. ChangeCurve clears every MarkerPoints to length zero, and the next fill then writes past the end. I'll size each one from the number of incoming points that carry that marker.

This only works if unmarked points default to 65535. A plain uint defaults to 0, which would put every point on marker 0. The point struct's field therefore needs a 65535 initializer, and I should check other code that builds points.

The repaint range in the single-point change path lets IndexMin reach Points.Length when every X is below XMin, and then it indexes RealValues out of range. IndexMax can fall below IndexMin, and the drawing loop does the same with XMax > 0, so the Points array gets a length of zero. I'll cap IndexMin at Length - 1 and stop IndexMax at IndexMin. The tests should change a curve to X of 10 to 300, set the axis to 400 to 500, and check that ChangePoint returns 1.

Every paint creates Pens, SolidBrushes, Fonts and StringFormats and never disposes them, so I'll dispose each once its drawing is done. The tests should cover a log curve touching the left edge with XMin 50 and a circle at (75, 45) on a 40-based Y axis. They should also check the label's position, sorted X after out-of-order adds, and a marker drawn on its own point after both AddPointFT and ChangeCurve.